Cancelling a SpectraMagic NX import while a file's samples or standards are being converted makes the import throw, and the cancel is then reported as an error for that file. Cancelling should stop the import quietly. Whatever was converted up to that point should be left unsaved, and no error should be reported for a cancel the user asked for.

Today ConvertSamplesAndSaveAsStandardIfRequired returns null in two cases: when the list is null, and when CancellationPending is seen inside its conversion loop. Its own comment admits the problem. The callers deconstruct the returned tuple straight away, so the null from a cancel throws, and the per-file catch reports it as a failure. I don't want to guard every deconstruction against null, and I don't want to swallow the exception. The cleaner fix is for the cancel path to return a real tuple holding the dictionary and custom-property list built so far, without saving anything. Each caller then checks CancellationPending right after deconstructing and returns. The null-list case can keep returning null, since the callers probably check their lists first. I'll update the comment to match, and I still need to look at the other call sites to confirm they also check CancellationPending after the call.

For the test, I'll cancel the importer before invoking the private method through reflection with a one-item standard list. It should pin down that the result is a non-null tuple and that both the standards and the properties are empty.